When a phone that is scheduled to ring is carried through orbit into the next round, it can ring almost as soon as the ship lands, because its ring time was set in the previous round. The first ring of every round should instead wait a fresh 60 to 180 seconds.

In PhoneRing, the server's update returns early while StartOfRound.Instance.inShipPhase is true. It leaves `next` alone when it does. `next` is only given a new value when it is below zero, and that value is Time.time plus a random 60–180 s. So a deadline set in the previous round survives orbit. If orbit outlasts it, the phone rings on the first update after landing. The Talker timer has the same problem and is getting the same treatment, so I'll keep the two consistent.

I'll pull the ship-phase test out of the combined guard. While in orbit I'll set `next` to -1 and return. The null and IsServer checks stay ahead of it, so clients never touch the field. Landing then goes through the existing `next < 0` path and picks up a fresh delay. The test should ring once, spend a long stretch in ship phase, land, and wait just under the 60 s minimum. The ring count must still be one.